The manipulator (properties) window doesn't work in the host scene. Pressing Ctrl+T on the viewport user's selection should open a window that shows the selected object's position, rotation and scale (and point size for point clouds), applies edits undoably, and closes again.

Right now ServicesInstaller's m_Manipulator gets a ManipulatorPresenter on a GameObject made by Inactive("Manipulator"). The objects around it, GrabMode and FocusController, are made with Child(name, objects), so they sit under the services objects. The manipulator doesn't. The new selection setup has to look it up with m_ServicesObjects.transform.Find("Manipulator"), which finds only a child of that object. It also has to put a ManipulatorView and a hidden Window beside the presenter. The clean fix is to create the manipulator with Child("Manipulator", objects) like its neighbours. I also assume Child objects are active and that the presenter's input handling runs only if its object is active, but I still need to confirm both. Keeping the object inactive and searching for it some other way would be more fragile.

The window itself stays hidden through its own "Window" child being inactive, not through the manipulator object. A test should load the scene and select a node. It should check that the window starts hidden, then press Ctrl+T and confirm the fields show the position. The point-size field should stay hidden for a mesh. Applying an edit should move the node, undo should restore it, and Close should hide the window again.